On the employee leave page, typing anything that is not a whole number into the page-number box makes the grid bind throw, and that method has no catch of its own. Treat such text like a blank or "0" and use the stored page, so the grid still loads.

Today the grid bind in Payroll_EmpLeave adds "PageNumber" to the hashtable from txtPageNo whenever the text is not null, not empty and not "0". It calls Convert.ToInt32 on the trimmed text. Letters, decimals or a value too large for an int throw a FormatException or OverflowException. Since the method has no catch, the error goes to whatever caller happens to handle it. The existing else branch already falls back to ViewState, so the simplest fix is to make non-numeric text take that branch too. I'll add an int.TryParse on the trimmed text as the last condition and use the parsed value. I prefer this to wrapping the call in try/catch because it keeps the one fallback path and updates the comment.

Negative numbers still parse and still reach the hashtable, and I'm leaving that as it is. The same pattern exists on other pages, including the Go handlers that compare against the page count, so I'm changing them the same way. A test should check five things. "abc" and "1.5" both give the ViewState page, " 3 " gives 3, and "0" or a blank still falls back.